When the SB075 form is printed, the detail grid named "gridFB", which shows the fbTable data, does not appear on the page. The title, the label and the other controls print, but the grid's header and rows are missing, so the printout leaves out the actual figures. The printed page needs to show the grid's column headers and every data row in bordered cells, at the grid's position on the form. When the columns are wider in total than the grid, they must shrink so the table fits the grid's width.

Right now `grid` is a plain `DataGridView`. The comment I am writing for the form says what the printer does: it draws only the controls it knows (labels, panels, DevExpress grids), and for any other control it draws something only if that control implements `Bravotix.Qyd.Print.ICustomPrintControl`. A stock WinForms grid is none of those, so it is skipped. I could switch to a DevExpress grid, but that means rewiring the data binding and any code that depends on the `DataGridView` API. A small private subclass that keeps all the `DataGridView` behaviour and implements the interface changes only the constructor line.

In `Print(location, zoom, graphics)` I add up the widths of the visible columns. If that total is larger than `Width`, I scale by `zoom * Width / columns`; otherwise I just use `zoom`. The font is set from the control's font times that factor. The 3.5 multiplier probably matches how the printer sizes other text, and that still needs checking against its label output. Position is `(Left + location.X) * zoom` and `(Top + location.Y) * zoom`. I print the header row first, using `HeaderText` and `ColumnHeadersHeight`, then each row except the new-row placeholder, using `FormattedValue` so the display formatting carries over. Each cell gets `BorderSide.All`. Hidden columns are skipped both when summing widths and when drawing.

Edge cases: if there are no visible columns, `columns` is 0, the comparison fails and `fit` falls back to `zoom`, so there is no division by zero. A null `FormattedValue` turns into an empty string through `Convert.ToString`. Rows that run past the grid's height are still printed, with no clipping or paging. A test should pin down that header and data cells appear, that the placeholder row is absent, that hidden columns are absent, and that the cell widths add up to the grid width when the columns overflow.